The item tooltip builder in the engine API no longer compiles against the shared model. The item-type, attribute-type, display-icon and link-type enums now use a new naming scheme, and the other engine, macro and parser code is moving to it. This file still uses the old member names, such as T_SQL_FILE, FilePath and PACKAGE_BODY. It also carries using directives it no longer needs. I want the tooltip text for files, packages, tables, triggers and variables to stay exactly as it is today, and the file to build cleanly against the current model.

This method builds a tooltip string for an item. It starts with the friendly icon name. T-SQL files then get the item name and three file attributes: full path, modification date and size. SQL functions get only their name. For everything else it runs a hierarchy query to find the container names, and then adds a "defined in database/schema" line or an "of the …" line depending on the item type. Tables and views get an extra lookup through a TRIGGERS link query. Variables get a lookup of what contains them. Plain files continue their text on the first line. All of this branching uses members of VEItemType, VEAttributeType, VEDisplayIconType and VELinkType, and those names have changed in the common model.

The fix is a reference update, not a change in behaviour. T_SQL_FILE becomes TS_File and SQL_FUNCTION becomes TS_Function. The file attributes become Size, PhysicalFullPath and ModificationDate. The display icons become Server, Database, PL_PackageBody and Package. On the item types, the package pair becomes PL_PackageBody and Package, FUNCTION and PROCEDURE become Function and DB_Procedure, TABLE and VIEW become Table and View, SQL_VARIABLE becomes TS_Variable, and FILE becomes File. TRIGGERS becomes TS_Trigger_Target_Object and CONTAINS_VARIABLE becomes PBContainer. PERIODIC_TASK keeps its name, so I leave that reference as it is.

One alternative would be to add old-name aliases to the enums so this file keeps compiling. I'd rather not. The surrounding parser, macro and engine code is being moved onto the new names directly, and alias members would leave two spellings for the same value. I also drop the usings for Common.Engine, Talmerex.Exceptions and Talmerex.Queries. Once the references are updated, nothing here seems to use them. I still need to confirm that with a build, not assume it.

The real risk is in the places where the enums are cast to int and passed into SQL. The hierarchy query filters on DisplayIcon IN a list of Server, Database, PL_PackageBody and Package. The trigger and variable queries filter on VeLinkType_Id. If any renamed member does not carry the same numeric value as before, the code still compiles, but the queries quietly match different rows or none at all. The container names, the "Triggered by" line or the variable's container would then simply go missing. The TS_Trigger_Target_Object and PBContainer mappings look the least obvious to me, so I need to check their underlying values against the stored link type ids. The same check applies to the attribute keys used with TryGetValue. If a key is wrong, the lookup doesn't fail; it just prints "Fullpath = " with an empty value.

A few inline comments still say "TRIGGERS link" and "SQL functions". They still describe the behaviour correctly, so I'll leave them unless they turn out to be misleading. Other consumers of these enums in the project have to move to the same names as well. Some of that is already happening in the parser and the code-compare macros.

A test should pin the exact tooltip text for several cases. A TS_File item should show its name on the first line, followed by the attribute lines. A TS_Function should show only its name. A package should give the "defined in database" line, and a table should give the "of the …" line. A table or view should give the result of the TRIGGERS link query, and a variable should give the "Triggered by" line from its link query. For the database-backed branches, the fixtures should store the numeric icon and link ids, so that any change in the enum values makes the test fail.